The item creation screen no longer builds: it sets the default status for a new item using a master-status value name that the enum no longer has. New and cleared items must still default to the active/enabled status, and BLGeneral calls in this form must resolve to the Inventory business-logic class.

Today the form's constructor binds cboStatus to BLMaster().ListMasterStatus() and then sets SelectedValue to (int)eMasterStatus.Active. The Clear routine sets the same value again, because Load runs Clear after the constructor. The compile error probably means the enabled state of eMasterStatus is now called Enabled, so both places need to use that name. I could add an Active member back to the shared enum instead, but that would put two names on one value in a type other screens depend on, so I will just rename the reference here. The surrounding comment still reads naturally, because "Active" describes what the user sees. One edge case matters: if the numeric value of Enabled is not among the values ListMasterStatus returns, SelectedValue will quietly select nothing. That needs checking.

BLGeneral can probably be resolved more than one way, given the namespaces this file imports. I will add an alias to Inventory.BLL.BLGeneral, following the existing aliases for BLMstrUnits and BOGeneralOption. A test should open a new item and confirm the status combo shows the enabled entry. It should then call Clear after editing and confirm the status returns to enabled, and that a saved item stores that status number.